The ribbon code tests document configuration flags such as IsUseLeftPnl and IsUseElpTaskPnl against bare 1 and 0. That makes the meaning of each check hard to read and easy to get wrong. Express these comparisons through the existing yes/no enumeration, without changing how the buttons behave.

In RefreshRibbonStates, the "started" state is true only when aDocConfig is non-null and IsUseLeftPnl equals 1. That state enables the started buttons and sets the translate-assistant button down or up. In ElpTask_Click, "show" is true when IsUseElpTaskPnl equals 0. These flags are ints that stand for yes/no, and a bare 1 or 0 doesn't say that. The project probably already has a YesOrNo enum. I'll compare against (int)YesOrNo.Yes and (int)YesOrNo.No rather than change the properties' types, which would ripple into config serialization and other callers.

This only keeps behaviour the same if YesOrNo.Yes is 1 and YesOrNo.No is 0, so I need to check the enum's definition first. The file also needs a using for the enum's namespace if it doesn't have one. Other comparisons against bare 0 or 1 elsewhere in the file are worth a look too. A test should pin down that a config with the left-panel flag at 1 still enables the buttons, that a null config leaves them disabled, and that an ELP flag of 0 still opens the pane.